The agent's Find tests cover only the happy paths. They never check what happens when a caller passes a member id that was never created, or a block whose pattern finder failed to load and is stored as null. Both cases should give a clean NotFound result rather than throw, and the tests should pin that down.

The existing test builds an agent with several blocks, including a `width` block and a `cross` block. It asserts aggregate tact time and a value taken from `MoreInfo`, then moves on to deactivation. Two failure paths are never exercised. One is a member id that was never created. The other is an entry in the dictionary returned by `GetPatterns()` that is null, as it would be after a finder fails to load. Whether `Find` handles these gracefully needs a look at the agent code. If a lookup indexes straight into the dictionary or dereferences the entry, it would throw.

For the missing id, I plan to add a fresh block via the `AddBlock` helper, using id 7 and type LineIntersection, with member references that are probably not real patterns. For the load failure, I plan to null out `width` in `GetPatterns()`. Both cases should assert `eFoundStatus.NotFound`. I place these after the existing `width` assertion so the earlier checks still see intact state. If `Find` currently throws in either case, I change it to return a NotFound result.